A device's data that its plugin exported to a file cannot be kept as a local file in the device list and opened from that file. Today such devices also cannot be opened without an administrator check. Users want to save an exported device as a local file, see it in the list with its file name, and open it from that file without being asked for an administrator.

OpenDevice always calls plugin.ConfirmAdmin before it shows the plugin's form. The test plugin's SaveLocalFile returns False, so nothing can be kept locally yet. The converter's BeanToDeviceManagement does not carry IsLocalFileManagement or LocalFileName into the management info, so a plugin cannot tell that a device lives in a file. I am adding a host method that calls the plugin's SaveLocalFile into the data folder and adds a copy of the device with a new Key. I am also skipping ConfirmAdmin when the info says local file, because the plugins refuse the check for such devices. I prefer this to teaching each plugin to accept a blank password.

The device list must show and persist the new LocalFileName column. This test therefore expects the second list's ItemNameList to end with "LocalFileName" after "ModelName". Other tests should pin down that a reread list keeps IsLocalFileManagement, that the plugin reads the saved file from DataFolderPath plus LocalFileName, and that the device opens with an empty password.